When a facade property is typed by an enum that lives outside the versioned namespaces, and a version has its own enum of the same name, the generated code writes the outside enum's name so short that it resolves to the facade's enum instead. The converter cast then names the wrong type. Generated names should keep enough of their path to resolve to the intended type.

Today, when the kept path starts at a namespace, the type-name simplification shortens the name through the merged usings with TypeNameHelper.RemoveUsings. It accepts the shorter form whenever it has no more segments than the non-namespace scopes. That check only guards against nested classes of the context hiding a namespace. It ignores that a namespace enclosing the context can hold a type or namespace with the same first segment, and such a name hides the using's type. In the facade, LanguageCode then means the facade's own enum, so Core.LanguageCode has to stay qualified.

My fix keeps the existing length check and adds a second one. For every namespace ancestor of contextScope, TryGetChildByName on the first kept segment must find nothing, or find exactly the scope the shortened path would start at, which is scopes[scopes.Length - kept.Length]. I check every ancestor, not only the nearest, because any of them could shadow the name. A test should show V1 casting Core.LanguageCode to LanguageCode in both directions and V2 casting Sample.V2.LanguageCode. Getting that output also depends on the enum matcher, which probably needs to accept a core enum on one side.